Two problems in the configuration form. When enumeration values are reordered while merging an old enumeration list into the current one, their separators stay behind and end up attached to the wrong values. And the settings file version is misread in locales that use a comma as the decimal separator.

In the enumeration merge loop, when a value in `currentEnumerationList[i]` has to move, the code puts the value that was at index `k` into index `check` and writes `oldEnumerationList[j].values[k]` into `k`. The parallel `seperator` array is never touched. After a move, each separator still sits at its old index, so a value and its separator come apart. I will swap `seperator[k]` and `seperator[check]` in the same branch and reuse `temp`, because the separators are probably strings like the values. A test should merge lists where a value has to move and check that every value keeps its own separator.

The version read calls `double.Parse(versionAttr.Value)`, which uses the current culture. With a comma decimal separator, "6.4" does not read as 6.4, so version checks go wrong for those users. The file always writes the version with a dot, so parsing with `CultureInfo.InvariantCulture` is the right choice. That is better than rewriting the string or changing the thread culture. A test should set a culture such as de-DE and confirm that "6.4" comes back as 6.4.